The mesh-building helpers in the ZenviNia.Ifc namespace (AddMeshFaces, TryAddRevolvedFace and the revolved-face path that builds a mesh from a trimmed loop) refer to the topology types and their members through short, meaningless names. The code is very hard to read or review, and it probably no longer lines up with how these types are named in the rest of the project. I want this code to use the project's descriptive names for vertices, edges, faces, loops, path points, the mesh section and the tessellation builder types. The geometry it produces must stay exactly the same.

This code builds face and edge topology from Rhino meshes and brep faces. In AddMeshFaces, a face with one mesh face, or two triangles, is traced from its outer loop. Otherwise each mesh face becomes its own face: triangles with two corners on the same node are skipped, and edges are shared through a dictionary keyed by node pair. When a key already exists, the current face is recorded on that edge as its second face. TryAddRevolvedFace sweeps a profile around an axis and stitches bands with AddTriangles. All of it is written against types called oy, pa, pf, ow, oz, pm and zy, and against members like vhd, vhf, vhg, ecr, edq, ebo, vhi, ecc and vvs. I can't follow the logic from those names. Even the comment about shared edges mentions ebo without saying what it means.

What I need is a pure rename to the readable names the rest of the project probably already uses. The mapping is oy to Vertex (vhd to Index, vhf to Point), pa to Edge (ecc to GetKey, vhi to Key, ebo to SecondFace), pf to Face (ecr to Bounds), ow to FaceLoop, oz to PathPoint (vhg to Start), and pm to MeshSection (edq to Faces). The nested IfcTessellatedFaceSet.atm.ato.Nature becomes IfcTessellatedFaceSet.TessellatedFaceBuilder.FaceVertex.Nature, and zy becomes IfcRepresentationItem.ClosedPointList. In the control-point transform loop, the member assigned after the transform, vvs, becomes mLocation. I'll also update the comment so it refers to SecondFace.

I'm renaming at the use sites and not adding aliases or wrappers. Aliases would leave two vocabularies in one file, and the point here is readability. The declarations of these types need a look. I'm only touching this file, so I'm assuming they already carry the descriptive names. If any don't, the build will show it right away.

There are several spots where the old names are easy to miss. They show up in generic arguments: the Tuple pairs, the ConvertAll lambdas and the dictionary value types. They also appear in method signatures, including the faceLinks parameter of AddMeshFaces, which uses a fully qualified global::pa that has to become Edge. Then there is the nested Nature enum, which appears three times in TryAddRevolvedFace. The local variable names (nface, olink, lnodes, fuses and so on) stay as they are, because they are already readable enough and renaming them adds churn.

Two PathPoint members, vhh and ebi, are still used in the revolved-face path. vhh is read in the ConvertAll that builds outerLinks and in the final AddTriangles call. ebi is passed into AddTriangles. I don't have a confirmed descriptive name for either, so I'll keep them for now and look at the PathPoint declaration rather than guess. Beyond names, nothing changes. The degenerate-triangle check compares indices the same way, the shared-edge logic still looks the key up before creating an edge, and TrimLoopVertices is still followed by resetting nature to General before the builder runs.

Since no behaviour changes, tests should confirm that. The project has to compile with no references to the old names left in this file. Existing geometry tests, or a fixture if none exists, should produce the same results for three cases: a planar single-face brep, a multi-triangle mesh where neighbouring faces share an edge (same edge count, second face set on shared edges), and a revolved surface bounded by seam trims, checking the face and vertex counts. A mesh with a degenerate triangle should still have it skipped.